The paged product screen under App.Forms2 is not usable. Its main form does not build cleanly. Even where the handler code is fine, nothing in the form seems to react: the load logic, grid row numbering, selection clearing, the three paging buttons and the query button do not run. Closing the form does not clear the flag the app shell uses to know this screen is open, so the shell may treat it as still open. The background load cannot hand its table back to the grid. The screen should load, page, number rows and report its closing like the sibling screens do.

Most of the event handlers in this part of MainForm are plain private subs with matching signatures but no Handles clause. HandleFormLoad, HandleFormClosing, the RowsAdded and RowsRemoved renumbering, the SelectionChanged logic in RefreshGrid, the three button click handlers, BuildLookupParams and both BackgroundWorker handlers probably never fire unless something else attaches them. The DataMonitor form and the DataEntry form have the same shape, and I'm giving them Handles clauses as well. So I'll declare each binding here with Handles: Me.Load, Me.FormClosing, DataGridView1.RowsAdded/RowsRemoved/SelectionChanged, Button1/2/3.Click, CrystalButton1.MouseClick, and BackgroundWorker1.DoWork/RunWorkerCompleted. I'm choosing Handles over AddHandler calls in the load routine so the wiring matches the sibling forms. That only works if those controls are declared WithEvents, so the designer part still needs a look.

The closing handler writes to a member called avp on x.AppShell. The name is unclear, and the DataMonitor form is moving to a per-screen DataMonitorViewOpened flag. I'll set Forms2ViewOpened to False instead, which keeps the naming consistent. That property has to exist on AppShell, and whatever sets it when the screen opens has to use the same name. Both still need to be checked.

DoWork passes AddressOf OnDataSourceEvent to InvokeOnControl, but no such method exists here. What does exist is BindDataTable, which takes a DataTable rather than an Object, so it can't be an EventHandler directly. I'll add a thin OnDataSourceEvent with the EventHandler signature that casts sender to DataTable and forwards to BindDataTable. The argument array is also wrong. It holds only the fetched table, while an EventHandler delegate needs two arguments. I'll append EventArgs.Empty so the marshalled call matches (sender = table, e = empty). Binding still happens on the control's thread, which is the point of going through InvokeOnControl.

Both calls to Database.OleDbDataHelper.GetPagedTable sit inside Namespace App.Forms2. There "Database" could be resolved relative to the enclosing namespaces before the root one. I'll qualify them with Global.Database so they always bind to the root namespace. This does not change behaviour, only name resolution.

In the grid fill routine, the late-bound refresh call on the data source and the read of lastIndex run before the Try. When no data source is bound yet, such as at load, the late-bound member access throws and takes the whole routine down. The DataMonitor form fixes this by moving both statements inside the Try, and I'll do the same. The fill math then stays unchanged: it reads the refreshed row count, treats the last row as the read-only filler, and when lastIndex = 0 gives the filler everything below the header. A failure now lands in the existing Catch.

For tests: loading the form must not throw when nothing is bound. After a background load the grid should be bound to the returned table, with its columns replacing the old ones. With n rows, headers 1 through n-1 should be numbered and the filler row left unnumbered, both after adds and after a removal. With zero or one row, no row should be numbered. Selecting the filler row should clear the selection. Closing the form should leave the shell's Forms2ViewOpened at False.